In Find by Part Number, the Show Projects button does nothing when clicked. It should open the list of loaded projects that use the searched part number, or the searched decal when searching by decal. Users need this to see where a part is used. Separately, the grid's header query reads the wrong table.

BtnShowProjects_Click is empty, so clicking the button has no effect. FrmShowprojects already offers ShowprojectsWithpart and ShowprojectsWithDecal, and its bShowpartlist flag turns on showing a project's parts when a row is entered. I will set that flag, make the form visible, and choose between the two methods based on RBPartnumber.Checked, passing TxbSearch.Text. That reuses the existing form instead of writing a second query here. Also, the empty-result query passed to ShowInDgv1 names tblProjects, which has no [Part Number] column. It should read tblIndex, the table this form searches.

With bShowpartlist set, FrmShowprojects' CellEnter will run when rows appear. It reads SelectedRows(0), and that can be empty at that point. I will change it to read Rows(e.RowIndex) so it gets the row being entered. A test should check that searching a part number or a decal lists the right projects and that entering a row shows that project's parts.